When the hybrid web view's renderer has already been collected, asking the JavaScript bridge to run a script returns a task that never finishes, so any caller awaiting it hangs forever. Such calls should complete promptly, with no result, when there is no web view left.

Right now AppBridgeExecuteJs creates a promise and only hands it on when the renderer can still be reached. That path calls hybridRenderer.Control.EvaluateJavascript with a JavascriptResult that completes it. The bridge probably holds the renderer weakly. Once the renderer is gone, nothing ever completes the promise, yet promise.Task is still returned. Callers awaiting something like msgToMobileInit then wait forever. I will add an else branch that calls SetResult(null). A null result is already what the caller could get when a script returns nothing, so awaiting code needs no new way of handling a gone view. Throwing there would push error handling onto every caller, and the view being collected is an ordinary end of life rather than a fault.

The test builds a JavaScriptBridge over a HybridWebViewRenderer that nothing else references. It does this in a non-inlined helper, so the JIT cannot keep the renderer alive on the test's stack. It then forces a collection and waits for finalizers. The test asserts that the script task wins a Task.WhenAny against a 5000 ms delay. That check stops a regression from turning into a hung test run.